The replicator dialogs in the file-replication UI are never disposed after they close. A modal form shown with ShowDialog is hidden rather than disposed when it closes, so every time a user creates a replicator, either from the new-replicator command or inside the per-machine loop, a form and its resources are left behind until finalization. Each dialog should be released once the user is done with it.

Right now both places build a ReplicatorForm, call ShowDialog, read replForm._panelManager.Replicator, and then drop the reference. Because a form shown modally is hidden, not disposed, on close, its window handle and child controls stay alive until the finalizer gets to them. In the loop that runs once per machine this can add up, since a new form is created on each pass. The fix is to wrap each form in a using block so Dispose runs no matter how the block is left. That includes the early return in HandleNewReplicatorClick and the break out of the loop. I could call Dispose by hand, but then every exit path would need its own call, and the break and return would make that easy to get wrong.

The one thing to watch is that the result has to be read before disposal. In the loop, newID is copied from Replicator.ID inside the block. In the click handler, ListView.AddItem and SelectItem also run inside the block. So the Replicator object is passed to the list while the form still exists. I expect the Replicator is a separate object held by _panelManager, not something tied to the form's lifetime, but that should be checked. No other files need to change. A test should confirm that after OK and after Cancel the form is disposed, and that the new replicator still shows up and is selected in the list.